The Ribbon's tab and group update calls are scattered across several differently named methods, such as UpdateTabStripLayout, UpdateTabsScroll, MarkRenderInvalid, InvalidateTabGroups and UpdateVisibleGroups. Their overlapping responsibilities make it unclear which one to call. We want tab-strip size changes and active or visibility changes to go through one consistent Ribbon update path each.

In this control, after the tab strip is re-measured with InvalidateMeasure and UpdateLayout, the code calls ribbon.UpdateTabStripLayout(true). When IsActive changes it finds the ancestor Ribbon and calls InvalidateTabGroups. Callers elsewhere do the same kinds of work through UpdateTabsScroll, MarkRenderInvalid and UpdateVisibleGroups. The Ribbon is being reworked so that one entry point recomputes tab and element sizing, UpdateTabsAndElementsSize with a bool argument, and one entry point refreshes which tabs are active, UpdateActiveTabs. These callers have to switch to those names. I keep the same boolean each site already passed, true here. That argument probably controls whether the update is forced or happens right away.

I could keep the old names as thin wrappers. But that leaves the confusion in place, so every caller moves over instead. The old methods still need a check once nothing uses them. A test should confirm two things. Toggling IsActive on a contextual tab group shows or hides its tabs, and changing the tab strip's size still updates tab scrolling and element sizes.